When a sales document line is prepared for a return, the return line still carries the original line's totals: HT, net HT and net TTC. They do not reflect the quantity being returned. The return lines' amounts should be based on the quantity actually returnable, so that return documents show correct totals.

In this block each source detail line `mydet` becomes a return-line object. The quantity still to be returned is computed into `mycalcul` and stored as `qtearetour`. The monetary fields `totalht`, `totalhtnet` and `totalttcnet` are simply cast from the original line. So a partial return, or one after earlier returns, shows the full original amounts. I will recompute these three from `mycalcul` times the unit price `mydet.ht`. The net HT applies `remise` and then `remise2` as successive percentage discounts. The net TTC further multiplies by `taxe1`, `taxe2` and `tva` as percentages.

This probably matches how the application computes totals elsewhere, but I still need to confirm that formula, especially whether taxes compound or add. The value taxes (`vtaxe4`, `vtva`) still come from the original line, which I should check. The types of `ht` and `remise` also need checking, since the expressions now depend on their arithmetic without a decimal cast. A test should take a line with two discounts and taxes, a partial previous return, and assert that all three totals scale with the remaining quantity.